The modeler code uses its own names for camera types, gradient directions, shading modes and texture generators: Custom, TopDown, Gouraud, WireFrame, Horizontal, Tileable and so on. The engine's enums do not have these names, so that code does not build against the engine. Each modeler name should work with the engine's enums. Where the engine already has the same concept, the name should mean that existing value. The few concepts the engine lacks need their own values: a camera with no input, a centre-out gradient, and a shading mode that leaves the device alone.

Right now CameraType stops at ConstrainedCamera, and GradientDirection stops at Bottom_Up. ShadingMode stops at SmoothWireFrame, and TextureGeneratorAttributes stops at TilableTurbulence. The modeler refers to members of these enums that don't exist. I could rename every use in the modeler, or write conversion functions. But the names are spread across many call sites, and possibly across designer code too. Adding aliases inside the enums keeps both sets of names working and keeps the values the engine already handles. Most of the names map straight onto an existing member. Custom maps to BaseCamera, Flat to FlatSolid, WireFrame to SmoothWireFrame, Horizontal to Left_Right, and Tileable to TilableNoise. I keep odd spellings such as GourandShadedSolid, EncludeSinAndPerlin and HighResturbulence exactly as the modeler uses them, because correcting them would break the calls again.

A few names have no engine counterpart, and each gets a new value. For CameraType these are None at -1, [Static] at 5 and RunTimeCamera at 6. GradientDirection gets CenterToOuter at 4, and ShadingMode gets NoUserShading at 6. Any code that switches on these enums probably needs a look. Creating a camera from a CameraType, picking gradient fills, and setting fill and shade modes should all either handle the new values or ignore them. NoUserShading in particular should leave the device's modes untouched.

Aliases share values with their targets, so ToString and Enum.GetName return one name for several members. Nothing should compare enums by their name text. A test should check that each alias equals the member it names, that the new values don't collide with existing ones, and that the original values stay the same.